The data access layer has small readability problems: a redundant self-cast when a deletion record is created, a local variable named `var`, and a DAO variable whose name suggests the wrong class. These confuse readers and should be cleaned up with no change in behaviour.

In the deletion path, the code creates a `USMTDeletedRecordsDAO` on the `UnitOfWorkPlatform` context and then casts it to `USMTDeletedRecordsDAO` before calling `AddRecord`. That cast does nothing because the expression already has that type. It only adds parentheses and makes the line harder to read. I will call `AddRecord` directly on the new instance. The arguments, the `CreateDeletedRecord` call on `USMTInformationMessageDAO` and the later `Status = 0` assignment stay as they are, so behaviour does not change.

The related cleanup elsewhere is of the same kind. In `SetImns` I rename the accumulator `var`, which is legal but clashes with the contextual keyword, to `xml`. I also rename `userOptionDefaultValueDAO` to `userOptionDAO` so it matches the `UserOptionDAO` type it holds. Since these are renames only, no new tests are needed. The existing tests for deleted-record creation and for the XML output should still pass.